The account tests fall short in two ways. First, on Android the app never offers Apple sign-in, but a user who signed in with an Apple id still has that id on the phone. Nothing checks that such a user still opens straight onto the tabs and stays signed in. Second, nothing covers one account logging out and another logging in during the same run. The second account must not see the first one's saved strains, and its own saves must be stored under its own user.

Each test class also repeats its own copy of the phone setup and app launch. That setup should be shared, so every class starts from the same clean phone.

Today the account test class sets up a fresh phone in its constructor. It points RALDEVEX_DATA at a new temp folder, clears RALDEVEX_OFFLINE, marks both onboarding flags as seen and answers the poll. Its Start attaches the UI loop, launches MainApplication and MainActivity through AndroidLauncher, and wraps the result in a ConsoleDevice. The strain and notes test classes carry near copies of the same steps. They also empty App.Database and App.NotesDB by hand, because the app opens those once per process. The account class never empties them. That did not matter while no account test saved strains, but it will once one does.

I want all of this in one shared startup helper that the account class and its siblings use. It would make a new phone: a temp folder, online, with the device databases emptied. Its start would also reset the version-suffixed keys in Constants (popupversion, AppOpenedCount, CurrentVersionStrainSaves) back to their prefixes. Each start should behave like a new process on the phone, and without that reset a second start in one test would suffix the keys again. A separate step would put the phone past onboarding. I'll keep the account class's data folder as a readonly field set by the new-phone call. xUnit builds a fresh instance per test, and field initialisers run before the constructor body, so the phone exists before the onboarding flags are written into it. Keeping the folder in a field also lets a test read the local Firebase database file. Dispose still clears RALDEVEX_OFFLINE.

The current A7 only asserts that "APPLE" is missing from the log-in page and that IAppleSignInService reports itself unavailable. That tests a fact about the platform rather than any behaviour a user could trip over. The risk that matters is the start path: whatever the app does with a stored Apple user id on launch must not sign out a user on Android, where Apple sign-in is skipped. So A7 becomes this. Create ann's account and sign her in through CrossFirebaseAuth. Store "apple-ann" under App.AppleUserIdKey in SecureStorage, then start. The screen should be the tabs, the stored id should be unchanged, and CurrentUser should still be set. Once IAppleSignInService is no longer needed, the elvotor.Services and elvotor.Helpers usings go, and Android.Runtime moves with the launch code.

The new A11 covers switching accounts. Ann is signed in and saves "Blue Dream" from its details on the dashboard. Then she logs out from the menu, and Bob logs in by typing into EmailEntry and PasswordEntry and tapping "<Log In>". Bob's My Strains tab (tab 3) must not list Blue Dream. Bob then saves "Sour Diesel" from the dashboard. I'll read firebase-database.json from the folder with Newtonsoft's JObject and check that SavedStrains under Bob's uid holds exactly one entry, whose Shortname is "Sour Diesel". Checking the file, and not only the screen, pins down where the save went. It catches a save that lands under the previous user or under no user at all. A small helper, SaveFromHome, does the tap on "| name", the tap on save, and the back.

There are edge cases to watch. Emptying the device databases per test matters here: an earlier test's saved strains could otherwise show up on Bob's list and muddy the assertion. The version keys also need resetting if any account test starts the app more than once. Whether the app today keeps a cached strain list or service state across the logout is exactly what A11 probes. If it fails, the fix is probably in the app's logout or login path rather than in the test.

The strain and notes test classes should switch to the same helper in the same pass, so the setup is not copied three times. After that, all the account tests need to run again. A4 through A10 rely on the onboarding flags, which now come from the shared step, so I should confirm they still open on the welcome page or on the tabs as before.